The account service contract does not fit how sign-in and joining actually report results. A failed login has no user code, role or name to return, and the result fields are vaguely named. The contract should state honestly what callers get on success and on failure.

Today `IAccountService` returns tuples with lowercase elements: `ok`, `code`, `role`, `name` and `message`, with all but the `bool` `ok` typed as non-nullable strings. The `AccountService` implementation being written against dbo.Users returns nulls for the code, role and name when a login fails. It also names its elements in PascalCase (`Ok`, `UserCode`, `Role`, `FullName`, `Error`). C# requires the tuple element names in an implementing signature to match the interface, so the interface has to carry the same names. Marking the three login fields nullable also keeps the null returns honest. For `Join`, the first element becomes `Created` and the failure text becomes `Error`. `UserCode` stays non-nullable because the failing branch returns an empty string.

I am keeping tuples rather than introducing a result record, because that is the smallest step. Callers that read `.ok`, `.message` or `.code` probably still need a look, since the login and join controllers would break. Tests should pin down a few things. A wrong password or unknown ID gives Ok false, null fields and "Invalid Elnolia ID or password.". An inactive ID gives its own message. An unknown sponsor gives Created false with an empty UserCode.